Under Mono, the web results part of the program does not work. Its embedded browser has no engine, so it never finishes loading. The program waits on it forever, or fails when it tries to read a page that was never loaded. The list of abbreviations also comes out empty whenever this program is not the process's entry assembly, for example when another host loads it. I want the web results code to keep working when there is no browser engine, treating an unloaded page as empty. The abbreviations should load from this program's own resources however it is started.

WaitForWeb pumps messages with DoEvents until m_webBrowser.ReadyState reaches Complete. Every caller passes a timeout of 0, which means no limit. On Mono the WebBrowser has no engine, so it stays Uninitialized and the loop never ends. Even if the wait were skipped, the code would then read m_webBrowser.Document.Body.InnerHtml. With nothing loaded, Document is Nothing, so that read throws. A timeout is one possible fix, but it would make every call pay a fixed delay and still end on a null document. Uninitialized is a clear signal that nothing will ever load. So I will treat it as a second terminal state, next to Complete. After the wait, a missing document means an empty html string. The existing marker matching then simply finds nothing. The fetch loop sets done right after reading html, so an empty page ends the loop and does not spin.

GetAbbrvs uses GetEntryAssembly to build the resource name and read the resource. If another host starts the program, the entry assembly is the host, so the name is wrong and the list stays empty. GetEntryAssembly can also return Nothing in some hosting setups, which would make the next line throw. GetExecutingAssembly always refers to this assembly, which is the one that holds abbrs.txt. When the program runs by itself, that is also the entry assembly, so the standalone case behaves as before. I'll update the summary comment to say this.

Other forms that host browsers read the document the same way and need the same null-document guard, and those that wait on the ready state need the same Uninitialized check. Tests should cover three things. First, a browser stuck in Uninitialized returns at once and yields empty html without throwing. Second, a normal engine still waits until Complete. Third, the abbreviations load when the program is not the entry assembly.